On several input forms, typing non-numeric text into a price or amount field makes the required-field check crash with a FormatException. It should instead list that field as missing, the same as a blank or zero value, so the user sees the normal prompt.

Right now the price check trims efLT_IN_PRICE.EFEnterText and first tests it for an empty string. Because || short-circuits, Decimal.Parse never sees blank text. Anything non-blank goes straight into Decimal.Parse, though. Text like "abc" throws a FormatException before "单价、" can be appended to head. The only cases handled are blank and zero. The same pattern shows up in the amount and unit-price checks on other forms, so I'll fix them together.

I'll switch to Decimal.TryParse with a local price and treat a failed parse as missing, just like blank or zero. This beats wrapping the whole thing in try/catch: it keeps the single condition, and it puts every reason the field is missing into the one message. Negative values still pass, and so does anything TryParse accepts under the current culture. Tests should cover blank, "0", "0.00", "abc" and a valid nonzero price. The first four should add "单价、" and the last should not.